When the bonded stock transfer list binds its grid, the code reaches through Grid_DATA.CacheItem.Data every time it adds the five extra columns, looks up matching rows, overwrites or inserts error rows, and finally refreshes the grid. We want the whole binding pass to work on one data table from start to finish, so the table that is shown is the one that got the extra columns and the merged error rows. The same pattern appears in several other list binders and should be made consistent with them.

Right now the binding routine reads Grid_DATA.CacheItem.Data over and over. It reads it to open the With block that appends the five columns. It reads it again inside the LINQ query that finds the row whose ID matches rowId, again to take the index and overwrite that row's ItemArray, again for NewRow and InsertAt(newRow, 0), and once more when it calls f.Grid.RefreshGrid. All of this only works if every one of those reads returns the same DataTable instance. I am not sure that holds. It depends on how CacheItem and its Data member behave, and that still needs a look. If any read could hand back a different table, the error-row merge would break. The ItemArray copies depend on ErrorData having the same column order as a table that already has the five appended columns.

The simplest way to remove that doubt is to read Grid_DATA.CacheItem.Data once, right after the RuntimePermissionType line, into a local DataTable. I will use that local for the With block, the row query, the overwrite, the insert and the RefreshGrid call. I prefer this to nesting everything deeper inside the existing With block. The RefreshGrid call sits after the block, and the LINQ query needs a named source anyway. The local has to be declared at method level so it is still in scope at the refresh. The other list binders, for GRNI analysis, purchase order lines and supplier prices, follow the same pattern and are getting the same treatment, so they will stay alike.

Behaviour should not change when the reads already return the same table. Only the first matching row is overwritten, new error rows still go in at index 0, and ErrorData is still cleared before the refresh. A test should bind with ErrorData that holds one row with an existing ID and one with no ID. It should then check that the table passed to RefreshGrid has the five extra columns, the overwritten row, and the new row at index 0.